The playlist panel's combined status no longer matches what the playlist items report. Items now carry result statuses such as NotRun, RunWithErrors, the various "…Different" comparison outcomes, ValidationMessagesChanged, RunOK and PlaylistItemDeleted. The playlist view model still ranks the older set of status names, so the roll-up shown for a playlist, and whether its total duration is hidden, are wrong. The playlist should show the most significant item outcome in the current vocabulary, and hide the total whenever an item has not run.

Right now the StatusCode getter walks a fixed priority array: NotYetRun, CancelRequested, Running, Failed, CompletedWithWarning, InvalidResults, CompletedSuccessfully. It returns the first one any playlist item holds. If none matches and every item is NotEvaluated, it returns NotEvaluated; otherwise, including for an empty playlist, it returns CompletedSuccessfully. The duration property hides the total when Duration is zero or less or when the aggregate is NotYetRun. All of these names belong to the old status set, so the roll-up has to be rewritten against the values items actually report now.

I am keeping the same first-match priority scheme and the same fallback shape, and only remapping the members. NotRun stays at the top so a partial total is never shown. Running comes next, then RunWithErrors. The comparison results follow in this order: FormattingDifferent, ValidationMessagesChanged, ColumnsDifferent, DataDifferent, HierarchyDifferent. RunOK comes last. CancelRequested has no counterpart, so it drops out. The order of the comparison statuses is a judgement about which differences matter most, and I want to confirm it with whoever owns that ranking. NotEvaluated maps to PlaylistItemDeleted in the "every item" check, and the default becomes RunOK. The duration guard moves to NotRun, and the doc comment example switches to the new names.

There are edge cases to keep in mind. An empty playlist still reports RunOK. A playlist where every item is deleted reports PlaylistItemDeleted. A mix of deleted and RunOK items reports RunOK. Any item whose status is not in the array and is not PlaylistItemDeleted also ends up at RunOK, which is probably worth checking against the full set of enum members. Tests should cover the precedence between adjacent entries, the empty and all-deleted cases, and that the duration is null whenever any item is NotRun.